The server code that dispatches client commands and answers socket policy requests is hard to read and maintain. Fields and parameters carry unclear names such as connection2 through connection6, _arg9, item3 or cmd3, and a Render request's values have names that do not say which is width, height, quality or format. There are also results stored and never used, redundant casts, and a roundabout "not finished" check. I want the file cleaned up so names say what things are and dead clutter is gone. Behaviour on the wire, including ports, messages and what each command does, must stay exactly the same.

The file hand-writes the F# async state machine as FSharpFunc subclasses: NotFinishedGuard drives the While loop, ConnectionLoop, ReceiveCommandStep and CommandDispatcher receive and handle a TcpCommands.Command, and the socket-policy classes accept and answer policy requests on port 943. It works, but the naming is unclear. Several closure classes store a connection under a different numbered field name, continuations take parameters named _arg9, _arg10, _arg11, and the dispatcher calls its request "item" and the Render pieces size3, quality3, supersample3, item3. The last set is the real hazard: the names suggest one meaning while the call to Render.traceFlam4 passes item3, item4, item2 in that order. Someone editing it later could easily "fix" the order and break rendering.

So the core of this is renaming without touching semantics. For the Render case I keep the exact mapping. item3 goes in first, item4 second, item2 third, item1 to LoadFlam4.OpenFlam4 and item5 as the format argument. I name them xdim, ydim, quality, flam4 and format, because those are probably what traceFlam4's parameters mean. I still want to open traceFlam4 and the Render case of the command union to confirm that before settling on the names. Convert gets the same treatment: convert, and flam3 for the incoming stream. Every connection field becomes plain connection, and continuation parameters become unitVar to match the other Invoke overrides.

The guard currently copies the ref contents, compares it with a literal true, and returns a != b. For a bool that is simply the negation, so returning !this.finished.contents keeps the loop running while finished is false and stops once the End command sets it. That is the same behaviour in a form a reader can check at a glance.

Several statements produce values nobody reads. The IAsyncResult locals from BeginAccept, BeginReceive, BeginSend and BeginAcceptTcpClient are never used. The explicit (AsyncCallback) and (object)null casts are unnecessary because method-group conversion to AsyncCallback works directly. The catch blocks build an exception variable and never touch it. The static constructor of SocketPolicyConnection reads PolicyState.initialized back into an unused local. In OnConnection a local is named SocketPolicyConnection, shadowing the type. I drop the local but keep the constructor call as a bare new expression. The constructor is what starts BeginReceive, and the pending callback keeps the object reachable, so discarding the reference changes nothing. In the SocketPolicyServer constructor the ref called res is really a self reference, so I call it selfRef like the other servers do. I keep the assignment to initialized; only the dead read goes.

The renamed fields are public members of internal classes. Before finishing I need to search the project for any other code that reads connection2 through connection6, and that code would need the same renames. Within the lines I am editing, every use is updated together.

Since nothing should change behaviour, a test should pin the observable contract. It should check that an End command stops the connection loop and prints "Ending...". It should check that a Convert command sends back the converted stream. Most importantly, it should check that a Render command calls traceFlam4 with the same argument order as before, so dimensions and quality are not swapped. A policy request on 943 should still get the same policy XML back.